The GAEB XML 3.3 (2019) import maps hold-out positions using the wrong vocabulary. Hold-out types are read as maximum, minimum or recommendation, and duration units include seconds but not weeks. GAEB actually distinguishes base, extension and rent use items, and gives durations in minutes, hours, days, weeks or months. As a result, real hold-out data ends up Unknown or wrongly classified. Imports should keep the hold-out type and duration unit as the schema defines them, consistent with the other GAEB versions.

Right now the 2019 reader switches on `tgHoldOutType.Maximum/Minimum/Recommendation` and maps them to Maximum, Minimum and Recommended. It also maps duration units from capitalised members such as `Days` and `Seconds`. Those names don't fit the GAEB hold-out concept, which is base, extension or rent use. The other converters I'm aligning with this one (3.2.3 and 3.3 readers, the 3.3 and 2019 writers) all use `BaseUseItem`, `ExtUseItem` and `RentUseItem`, plus lowercase units `minute`, `hour`, `day`, `week` and `month`. So I'll map `BaseUseItem`→Base, `ExtUseItem`→Extension and `RentUseItem`→Rent. For units I'll map `day`, `hour`, `minute`, `month` and `week` to Days, Hours, Minutes, Months and Weeks. Seconds drops out, and weeks becomes a recognised unit.

I'm keeping the switch expression and the `_ => Unknown` fallbacks. Anything unmapped still lands on Unknown rather than throwing, as the comment promises. I'm not adding a second lookup scheme alongside it. The `HoldOutType` domain enum needs Base, Extension and Rent, and `HoldOutDurationUnit` needs Weeks. Other users of the old members, such as UI, tests and other converters, still need a look. A round-trip test should import each of the three hold-out types and the five units and check the domain values. It should then export through the 2019 writer and confirm the same GAEB members come back. The writer falls back to `BaseUseItem` and `day`, so a check that Unknown does not survive a round trip is also worthwhile.